The sound-action settings panel works, but its code is hard to read. The length scaling constant is misspelled, and the edit-state flag in the button update has a vague name. Literal byte limits and combo values pass through conversion calls that do nothing useful. This keeps the class noisy and makes the clamping and scaling logic harder to check. The code should read cleanly, with correctly spelled and meaningful names and no redundant conversions. Clamping, combo selection, test playback and button enabling must behave exactly as they do today.

The panel holds volume, length and repeat as bytes, each with a saved copy (_volume, _length, _repeat) so it can tell whether the user has edited anything. Length is kept divided by a factor of 10. A combo value of 20 is stored as 2 and sent to the test as 20 again. That factor is a private constant currently spelled LENTH_COEFFICIENT. It is used in the combo handler, in Show, in the test click and in Apply. The setter clamps volume to 100, length to 30 and repeat to 3, but it builds every upper bound through Convert.ToByte on a literal. Elsewhere, values pass through Convert.ToInt32 before going into the combos or to ToString. UpdateButtons stores the "not saved" state in a local called Flag.

Nothing here is broken. The cost is readability: a misspelled constant that appears in four places, a flag name that says nothing, and conversions that make a plain comparison look as if it needs special handling. I want the spelling fixed to LENGTH_COEFFICIENT, the local renamed to edited so the Save and Reset enabling reads as "enabled when edited", and the conversions reduced to the plainest form that yields the same values. Sibling setting classes get the same treatment: a misspelled intensity trackbar, vague loop variables, Convert.ToByte on Color channels that are already bytes, and an unused Label in the dropdown width helper. So this is part of a broader tidy-up.

For the clamps, a byte compared with the int literals 100, 30 and 3 promotes to int and gives the same result that Convert.ToByte gave. The casts (byte)100, (byte)30 and (byte)3 produce the same values, so a volume of 150 still becomes 100. I leave the existing "< 0" checks and their structure alone. This is a rename-and-simplify pass, not a rewrite of the clamping.

For the combos, length * LENGTH_COEFFICIENT with a byte and an int constant is already an int. Assigning it to SelectedValue boxes an int, exactly as Convert.ToInt32 did. That matters, because SelectedValue matching depends on the boxed type equalling the bound value type. repeat.ToString() on a byte gives the same decimal string as converting to int first, so SelectedItem still matches the combo's string items. In the test click I drop the (int) casts on Volume() and Repeat(). That is probably fine, since they likely return bytes that widen implicitly to the parameter types of configActionTest, but I should confirm those return and parameter types before relying on it. Other callers of the old constant name are unlikely because the constant is private. A quick search is still cheap.

One edge case stays untouched: the combo handler still divides the selected value by the coefficient and passes the result through Convert.ToByte. If the combo ever held a value whose quotient exceeds the byte range, that would still throw. I am not changing that path beyond the rename.

A test should pin down behavior before and after. Loading volume 150, length 40 and repeat 5 should yield 100, 30 and 3, with the saved values equal to the current ones, so Save and Reset start disabled. Showing the panel with a stored length of 2 should select combo value 20, and repeat 2 should select item "2". Picking a different length should enable Save and Reset while Test stays enabled. Pressing Test should pass the length multiplied back by 10. Reset should restore the saved length and repeat into both the fields and the combos.